The setup command-line code has misspelled public names. The parser exposes a "Silient" property, and the option class has a "FundInCmdLine" flag. These typos make the code harder to read and search. The spellings should be corrected with no change in behavior.

Main reads parser.Silient in two places. The first decides whether to display the copyright banner. The second copies the value into s_silent, which Print and the rest of the setup run depend on. The property reads the "silent" entry of the parser's option table, so only the C# name is wrong. The option string users type is already spelled correctly. In the same way, the base parser uses FundInCmdLine on each CmdLineOption for three checks: rejecting duplicate options, checking that mandatory options are present, and counting options within a group.

I am renaming both identifiers outright. I could keep the old names as aliases, but these look like internal members of the setup tool, so aliases would only keep the typo around. Every caller has to be updated in the same step, or the build breaks: both uses in Main, the property itself, the field, and the four uses in the parser. I still need to search the rest of the project for any other references. Nothing observable should change. A quick check is that running with the silent option still suppresses the banner and output, and that a duplicate option or a missing mandatory option still produces the same parse errors.